The order-mode parsing code in the BeltaLix namespace has to compile and behave the same now that it also relies on the new Call Executor algo add-in's namespace. Mode text should still parse case-insensitively without throwing, so manual signals and trade calls keep placing orders correctly.

Today the method declares orderMode2 with the plain type name OrderMode but starts it with the qualified form SELDAREXBeltaLix.OrderMode.None. It then calls Enum.TryParse with ignoreCase true and does not check the result. This file now needs the QUAVANO.SELDAREX.CallExecutorAlgoPlugIn namespace, so I am adding that using. Once it is in scope, the partial qualifier SELDAREXBeltaLix is one more name for the compiler to resolve and could break. The codebase also has a separate QUAVANO.SELDAREXBeltaLix namespace. The declaration already uses the simple name, so I will write the initializer the same way. The declared type and its starting value then resolve identically. I prefer that to spelling out the fully qualified name in both places.

The starting value barely matters, because TryParse is an out call and always overwrites it. On bad or empty text it writes the enum's zero value, so None survives only if None is zero. That enum definition still needs a look. A test should check three things: "buy" and "Buy" parse to the same mode, empty text yields the zero value, and unparseable text never throws.